The audio effect sometimes plays the wrong clip. The clip picker lists clip names alphabetically, but the chosen position is used as though it matched the order the audio sources were loaded in. When those two orders differ, choosing one clip plays another. Picking a clip by name should play that clip, whatever order the clips were loaded in. When the chosen name matches no loaded source, nothing should play, rather than some other clip.

Right now ParamClip returns the DynamicEnum's CurrentIndex as it is, and that number indexes _audioSources. The DisplayNames list, though, is filled from audioClips sorted by name with OrderBy. The comment there already says the chosen index is later used directly as an index into the audio sources. So the index points into sorted order while the sources stay in load order. The two only line up when the clips happened to load alphabetically. I could drop the OrderBy so that the list follows load order. But the sorted list is nicer for users, and clip choices that are already saved probably refer to positions in the sorted list, so changing the list order would shift what they select.

Instead, ParamClip will turn the index into a name and look that name up among the sources. If CurrentIndex is in range of DisplayNames, which is null-checked, I take that name. Otherwise the name is null. Then I find the first source whose clip name equals it, skipping null sources and null clips, and return -1 when nothing matches. A null name never matches a real clip name, so it also ends in -1. Callers that use ParamClip probably need checking, to be sure they treat -1 as "no clip" and do not index with it. If two clips share a name, the first source in load order wins. I also need to update the comment beside the sort. A test should load clips in non-alphabetical order, choose each name, and check that the matching source is used. It should also check that an out-of-range index gives -1.